The 1500-coin price of bonus time is written out as a bare number in the menu canvas script and in every mini-game's UseToken. The menu's layout logic and the post-purchase handler each repeat it. Changing the price means hunting down every copy, and one missed copy would let the menu show the Yes button while a game refuses the token. I want a single shared definition so the menu and all games always agree on the threshold. Per-game score values and the six-star target should be shared the same way.

Right now CanvasMenuScript compares GeneralSettings.TotalCoins against a literal 1500 in three places. Two are in the layout branch: at or above the threshold it moves the counters to y = 30 and shows and animates YesButton, and below it drops them to -18 and shows NotEnoughCoinsImage. The third is in InAppBought, which hides PromotionButton and shows YesButton once the refreshed total reaches the threshold. Each game's UseToken repeats the same literal, and the comment in WrapTheCandyScript already ties 1500 to NEEDED_COINS_FOR_BONUS_TIME. So the named value probably exists in GlobalConstants and simply isn't used. I'll point every comparison at GlobalConstants.NEEDED_COINS_FOR_BONUS_TIME rather than adding a field local to CanvasMenuScript, because a local field would still leave the games with their own copies.

The behaviour has to stay identical. I'll keep the >= and < comparisons exactly as they are so that a total of exactly the threshold still shows Yes. The else-if repeats the complementary condition and could be a plain else, but I'll leave that structure alone. I'll do the same sweep in the game scripts for AddScore increments and star6Required. Comments that still quote 1500 need a look so they don't drift from the constant. A test should pin the constant to 1500 and check that totals of 1499 and 1500 produce the notice and the Yes button respectively, both in the menu and in UseToken.